The folder export and the FTP upload break when the paths they are given contain no backslash, as on a system that uses forward slashes and no drive letters. Working out a subfolder or file name then fails, so the sample site cannot be exported: pages, images, scripts and linked files never reach the destination. The export should derive each subfolder and file name from whatever separator the path uses, while keeping the current layout and progress messages, so the sample project can be exported and checked on such a system.

Today the copy loop takes the subfolder as `sourcePath.Substring(sourcePath.LastIndexOf("\\"))`, which keeps a leading backslash such as \img, and takes each file name the same way. The FTP upload does the same with `folder` and strips the backslash so it can compare against "ds" and pass it to `dwFtp.CD`. When a path holds no backslash, `LastIndexOf` returns -1 and `Substring(-1)` throws, so the export stops at the first subfolder or file.

I would rather not search for '/' as well. `Path.GetFileName` already splits on the separators the runtime knows, so I use it in all four places. Where a leading backslash is expected, I put it back by hand. The copy destination `destFolder + subFolder + fileName` and the message text, which removes backslashes with `fileName.Replace("\\", "")`, then behave as before on Windows. On the FTP side, `subFolder` becomes the bare name, which is what the "ds" check and `CD` used anyway. Whether `destFolder + "\\img"` builds the right path where '/' is the separator still needs a look. The file also needs an alias so that `HtmlDocument` means the HtmlAgilityPack type, probably because another imported namespace defines one too.

Elsewhere, the database copy has to read its path without the drive letter. The tests export the sample project to a fresh folder through `Progress`. They should pin down that pages and the img, js, lnk and ext files arrive under their subfolders with links repointed. They should also check that nothing is copied when linked files are left out.